The last level of each world, levels 10, 20, 30 and so on, is a full set of waves, so finishing a world takes a long fight. That level should instead be a single mob. Clearing it should be quick, so the world-complete moment and the new-character unlock come without a grind.

Waves(level) currently special-cases only level 2, which gets one wave of mobTypes[0] with a count of 1. Other levels fall into the tutorial, the three-waves-from-level-3 rotation, or the endless pool. The last level of a world gets no special handling, so it plays like any other level. The simplest route is to widen the existing level 2 branch to also take levels where level % 10 == 0. I won't add a separate branch that duplicates the same single-mob wave.

Edge cases: level 0 satisfies % 10, so I guard with level > 0. I'd guess 0 is the tutorial or endless id, and I need to check which. I'll also confirm that negative ids, if any exist, fail the condition. C# precedence binds && tighter than ||, so the condition reads as intended. I'll update the doc comment to match. A test should load a save with levels 1–9 cleared, play level10 and tap a single Bananazooka. It should then check that the world-complete text, the next scene level11, PreferredPlayer 1 and availablePlayers [0,1] all appear.